Several local variables in the gameplay code have cryptic or misleading names, such as the floating-object list and loop variable in the moving-molus crash handling of GameManager. They should read clearly so the logic is easier to follow, with no change in behaviour.

In the GameManager branch that handles a moving molus, the code fetches the floating objects on movingMolusTile into a variable named floatingsOnXCts. If there is more than one floating object, or ForseenBounceBackFromFrontalCrash is BounceBackAndGetDestroyed, it loops over them as fooxct and adds each one to poolObjectsToDepop unless it is already there. The names are unclear: "XCts" says nothing about the tile, and "fooxct" reads like a placeholder. I'll rename them floatingsOnTile and floatingOnTile so they match the GetFloatingObjectsOnTiles call and the tile they come from.

This is a rename only. The condition, the Contains check that avoids duplicates and the Add call stay as they are, so there are no new edge cases. The same cleanup goes into the other scripts with vague locals, such as mc, sm, obj and a, and the misleading isEOF and focusStatus. Existing gameplay tests should still pass unchanged, and a compile check would catch any reference that was missed.